The shared DesiredStateManagement contracts now spell their enum members in upper snake case, for example ActionStatus.COMPLETED and ActionStatus.BLOCKED. The step executors still use the old Pascal-case names, so the agent no longer builds against them. The executors need to compile again and keep behaving exactly as they do today.

This step executor switches on workflowFeedbackEntity.ActionStatus. Completed and Processing share the install/uninstall path. Blocked logs an error, raises a WorkflowStepBlockedEvent and returns WorkflowStepExecutionResult.Block. The contract package now spells these as COMPLETED and BLOCKED, so ActionStatus.Completed and ActionStatus.Blocked no longer resolve. I'm renaming the references and leaving the logic alone. I keep Processing as it is, because the contract probably still spells that member the same way, though I should confirm it compiles. Adding aliases or a mapping layer on our side would only hide the rename.

The same rename touches other members too, including FAILED, PENDING, SUCCESS, ResourceActionStatus.IN_PROGRESS, ResourceType.PROFILES and a WorkflowStepStatusCode value. The domain join, uninstall, feedback and profile adapter code all need the matching edits, and any remaining references elsewhere still need a look. Tests should check that COMPLETED still goes down the install/uninstall path and that BLOCKED still produces the blocked event and a Block result.